The pathfinding tests' header comment says the grid links each row's last cell to the next row's first cell, and nothing checks it. A row's end should have no neighbour to its right, since the next row's first cell is far away. The tests should pin that down so a wrap-around link cannot come back unnoticed.

The fixture is a six-by-three grid of one-unit cells, with a wall across the middle column and the last column treated as rock. The header comment ties that rock column to GridSystem linking a row's end to the next row's start. Nothing in the test confirms or rules out that link. I'll drop that clause and keep the plainer point that the last column is rock, as a room's rim is. Rooms have rims anyway, so the fixture stays the same.

I'll assert that the cell at (5.5, 0, 0.5), the first row's last cell, has a null Neighbours[3], the right-hand slot. The check goes right after Init and before any wall is blocked, so it tests only how neighbours are built. I still need to look at how GridSystem assigns that slot. If it still wraps, the assertion fails and the neighbour code needs a fix.